The drag-box selection code stores its press and release screen points in fields named cachedWidth, cachedHeight, cachedGapX and cachedGapY. The names describe nothing they hold, which makes the click-versus-box logic hard to follow. The names should say what each value is, and behaviour must stay the same.

On mouse press, the handler converts e.X and e.Y to doubles. It stores them in cachedWidth and cachedHeight and copies them into cachedGapX and cachedGapY, so all four start at the press point. On release, the gap pair is overwritten with the release point. Exact equality of both pairs then sends a single-point SELECTWINDOW, and any difference builds a box command from all four values. The fields really are the drag start and drag end, so I'm renaming them dragStartX, dragStartY, dragEndX and dragEndY. I'm doing a plain rename rather than adding a point struct, so the field set, the equality check and the format arguments stay exactly as they are.

The rename has to reach the field declarations, this press handler and the release handler, including both branches of the comparison. I'll do the same kind of cleanup nearby. currentTemplateName2 and currentGap become lastMaterialName and lastMaterialThickness. The vague locals in AddEntityToMaterial and BuildCutOrderPath get real names too. A test should pin down two cases. A press and release at the same pixel gives the point select. A one-pixel move gives the box command in start, start, end, end order.